Signing in to an XMPP account is not possible today. The account's dialog-based sign-in always fails as unsupported, so users cannot enter a user name, password, server, SSL and proxy settings. A sign-in dialog for these fields is needed so XMPP accounts can connect.

Right now DialogAuthenticate returns a faulted task carrying NotSupportedException, and its summary says no service signs in through a dialog of fields. XMPP needs one: user, password, domain, server, port, resource, SSL, and proxy settings. I'm adding an XMPP sign-in form built on DialogLoginForm, plus title and field-label resources. DialogAuthenticate then shows that form and turns its outcome into the returned task. OK resolves the task with form.AuthData; any other dialog result cancels it.

A WinForms dialog needs an STA thread with its own message loop, and the caller may be on a pool thread. So I show the dialog on a new background STA thread and hand back a TaskCompletionSource task. When _owner is nonzero I parent the dialog with OwnerWindow so it centres and stays modal over the host. A test should check that OK yields the action's result, and that closing or Cancel leaves the task cancelled, not faulted.